The dependency-analysis reducers no longer build against the reworked expression AST: the lambda parameter type now lives under the lambda node, and the object-initializer signature no longer lines up with the reducer interface. They need to compile again and compute the same dependencies.

Right now `Lambda` takes an `IReadOnlyList<LambdaParameter>`. With the AST reworked, that parameter type is probably nested inside the lambda node, so the bare name no longer resolves. I'll qualify it through the file's `Expr` alias as `Expr.Lambda.LambdaParameter` rather than add a separate using alias, which would hide where the type comes from. The other reducer that returns typed identifiers needs the same edit. The body stays as it is, including the finally that pops exactly what was pushed.

`ObjectInitializer` takes named tuples `(string name, Func<...> expr)`. C# requires tuple element names in an implementation to match the interface method, and the `Scope` reducer is dropping its names too. That suggests the two-type interface now declares an unnamed tuple, though I should check. So I'll use `(string, Func<State, HashSet<Identifier>>)` and read the function through `Item2`. Behaviour is unchanged: each assignment is evaluated with a fresh `State` and the results are unioned into a set. Tests should cover several assignments with overlapping dependencies, an initializer with no assignments, and a lambda whose body throws.